Picking a transaction type from the Default Values screen fails: the search window assumes it was always opened from the main entry screen and breaks otherwise. Default Values should be able to use the same transaction picker and get the chosen value back.

Right now the selection handler in FormRegimeSearch finds the focused row, then casts Owner to FrmMain before it branches on mcurrent_mode. That cast runs for every mode. So when FrmDefaultValues opens the window in TRANSACTION mode, CType throws before the TRANSACTION branch is reached. The search and grid work fine; only the hand-back to the owner breaks.

I could add an interface both forms implement, or branch with TypeOf checks. For now I'll type the owner as Object and let late binding resolve the members. REGIME and EXEMPTION keep working against FrmMain unchanged, and TRANSACTION works for either owner as long as the members it touches have the same names on both. I still need to confirm that FrmDefaultValues has every control or field the TRANSACTION branch writes to. I also need to confirm the file allows late binding (Option Strict Off). A missing member now fails only at run time, so a test matters. It should mirror the port picker test: create an FrmDefaultValues owner, open the search in TRANSACTION mode, pick a row, and assert the owner's transaction fields are filled. The doc comment also needs to say which owners are allowed.